The level-up reward flow in MenuUIController looks up the UIControl component on every show and hide of the level-up sprite. That repeated lookup adds noise like the redundant casts elsewhere in the project. The wanted outcome is simpler code with the same level-up popup behavior.

Today both OnPressLevelUpComplete and the level-up branch of the reward coroutine call uiControl.GetComponent<UIControl>() before enabling or disabling levelUPSprite's GameObject. If the uiControl field is probably already typed as UIControl, then GetComponent on it returns the component on that same object. Normally that is the same instance, so the lookup only adds a per-call cost and hides what the code does. I want to call EnableGameObject and DisableGameObject directly on the field. This fits the wider tidy-up across the project, which drops casts like (string)lineName, the round-trip through System.Enum.Parse, and extra parentheses in layout math.

Before I commit, I need to check how uiControl is declared. If it is a GameObject or some other Component, the direct calls won't compile. In that case the field type has to change to UIControl and the Inspector reference needs to point at the component. There is also a rare case to check: an object with several UIControl components, where the field might not be the one GetComponent would return. A check should confirm that the level-up sprite still appears during the reward sequence and disappears when the player presses complete.